Across the component view models, loading and saving code names its locals component1 and component2. The names say nothing about what each one holds, so the code is hard to read. Rename them for what they are, without changing behaviour.

In LoadBarCode I fetch a BaseLoadStopComponent by componentId, pull the BarCodeScanComponent out of it, and copy Title, Description and Result. Both locals carry numbered names, component1 and component2. The same pattern shows up in the capacity, appointment, acknowledgement and text-field view models. The loaded base record should just be called component. The extracted part should be named after its kind, which here is barCode, and in the other files capacity, appointment and textField. In the appointment view model, the field stopId actually holds a component id, so it becomes componentId.

This is a pure rename, so nothing about behaviour moves. The Result null check and the fixed caption that replaces the description both stay exactly as they are. I keep the explicit types rather than switching to var, so that each local's type stays visible next to its new name. Nothing new needs testing. The project just has to build, and the existing barcode-loading behaviour should still hold.